Refreshing the log view shows at most one entry. After the first entry arrives, the tool asks the pump for the number of log entries instead of the next entry, so the rest of the log is never read. Refresh, and the read after clearing, should list every entry the pump holds, in order, until the log ends.

Today btnRefreshLog_Click disables the button, clears txtLogEntries, sets "Updating log..", and requests LoggingObject.Attribute.LogEntry. The clear handler sends the same request. When a reply arrives with a non-empty LogEntry, the handler appends the formatted entry and then requests NumberOfLogEntries. That reply probably carries no entry, so the chain stops after one line. The protocol object is being reworked to match the device's attribute set, and that set has separate first-entry and next-entry reads. So I start both the clear and refresh paths with FirstEntry, and chain NextEntry after each non-empty entry. I could request the count first and then loop over it, but the handler already chains one request per reply and stops on an empty entry. Keeping that pattern avoids tracking a counter. An empty log just means the first reply goes straight to the else branch.

The same rework renames attributes in other views: CoverStatus, BusVoltageEnable, TorqueIndex, StepperOperationMode, and others. Those call sites have to move with the enums. A test should use a fake sender and feed it a few entries followed by an empty one. It should check that FirstEntry is requested once, that NextEntry follows each non-empty entry, and that nothing more is requested after the empty one.